The material volume attribute definition's constructor calls Language.GetLang for its label and description, and that short name does not resolve unambiguously, so the code fails to compile or may bind to the wrong type. The two strings should come from Torvoza's Galtenix Language class without any ambiguity.

In the MaterialVolumeAttributeDefinition constructor, the base label and LabelDescription both come from Language.GetLang, one with "LANG_VOLUME" and one with the sum-of-volume description key. The class lives in the Torvoza.Galtenix.Revit.Classes.AttributeDefinitionSyncing.Material namespace and already takes a parameter typed global::Galtenix.UnitConversion.IRevitUnitConverter, so a separate top-level Galtenix namespace is also in play. With that mix, "Language" probably resolves to a namespace such as Torvoza.Galtenix.Language instead of the class inside it. The compiler then either fails or picks something other than the intended Language type.

A using alias or a change to the usings would affect the whole file and could shift other lookups. Writing global::Torvoza.Galtenix.Language.Language.GetLang at just these two call sites is narrow and removes the ambiguity. The keys stay exactly as they are, so the text users see should not change. Other attribute definitions near this one probably make the same bare call and need a look. The thing to check afterwards is that the project builds and that the label and description resolve to the expected localized strings.